The tabs admin page cannot be split across source files the way the other admin pages now are. Its first-request load (portal list for hosts, the portal's languages and its tabs) needs to live apart from the item-building code, and the page must still build.

Admin_Tabs is declared as a plain class deriving from Zalrivex.Skyline.Web.Pages.Admin.AdminBasePage. The page's Page_Load override is to be kept in a companion file. That override calls BindPortals, BindDefaults and BindList, and shows ddlPortal only when Global.IsHost(). The companion cannot compile against a non-partial class, so I mark Admin_Tabs partial, as I am doing for Admin_PrintStationUsers. The sibling pages that point at Zalrivex.Skyline.Web.Pages.AdminBasePage are being moved to the Admin namespace base in the same pass.

I also spell out Zalrivex.Skyline.Web.Pages.Global.ChiliPublisherLicensed in the Chili tab branch instead of going through the file-local Site alias. That keeps the reference independent of this file's using aliases. It resolves to the same member, so the skip-the-item behaviour stays the same. A test should request the tabs page as host and as portal admin. It should check that the page renders, that the portal dropdown shows only for the host, and that the Chili tab item follows the publisher setting.